The invoice approval ledger no longer builds against the rest of the project. Its entry and leftover types now carry the Sila prefix (SilaInvoiceApprovalEntry and SilaInvoiceApprovalLeftover), but the ledger still uses the old Velrato names. The ledger should work exactly as it does today and use the current type names in all of its public members. This matters because screens that post invoices hold on to these entries and complete or acknowledge them. Pending-approval trace files already on users' machines must also still be found on the next start.

The ledger is a shared, lock-guarded list of approval entries. The creating function takes a connection string, document details, the user number, a posting task and a print flag. If the task is missing or the connection string is blank, it returns Nothing. Otherwise it parses server and database names out of the connection string, builds an entry and writes a JSON trace snapshot under LocalApplicationData in VelratoTechnology, TelvaBex, PendingApprovals. Complete records only the first outcome. Acknowledge removes an entry whatever its state. Failed and FindPending filter by state and exact ordinal connection-string match. ReadLeftovers and TryReadLeftover scan the trace folder and deserialize snapshots, keeping those whose server and database names match without regard to case. Every one of these members is typed against the old entry and leftover names.

The entry and leftover types have moved to the Sila prefix, and the ledger needs to follow them. Other parts of the codebase are also settling on one prefix per type: some types go from Velrato to Sila, others from Sila to Velrato. The target name is decided per type, so I follow whatever name each type now has. The ledger class itself keeps its Velrato name. So does VelratoInvoiceApprovalState, which the Failed and FindPending filters compare against. I leave both alone.

I could keep the old names alive with an Imports alias or a thin subclass that derives from the renamed types. An alias would hide the rename from readers. A subclass would let old-named instances leak into the shared list and into JSON handling. Changing the references directly keeps one name per concept. That is the reason for the sweep in the first place.

The edge case I care about most is trace files already on disk. WriteTrace serializes the leftover snapshot with plain property values: ServerName, DatabaseName, FatoraID and so on. TryReadLeftover deserializes with JsonConvert into the named type. As long as no type-name handling is configured, the CLR type name is not stored in the file, so old files should still load into the renamed leftover type. I should check the Json settings to confirm that. The trace folder path does not change either, so leftovers from earlier runs are still scanned. Other behaviour stays as it is. The Nothing return for a missing task or blank connection string, the exception from a malformed connection string before any trace is written, and the ordinal SameCompany comparison are all untouched by a type-only edit.

The public signatures change as a result. That covers the creating function's return type, Complete, Acknowledge, Failed, FindPending and ReadLeftovers. Any screen or service that declares a variable of the old entry or leftover type needs the same update. I'll let the compiler find those across the solution and not assume they are few. The declaring files of the two types themselves presumably carry the rename already, and I should confirm that.

For tests, I want to check that a snapshot written by the current code round-trips through ReadLeftovers. I also want a hand-written JSON file in the old shape to be read back with matching server and database, in any letter case. A foreign or unreadable file should be skipped and left on disk. Complete should honour only the first outcome. An acknowledged pending entry should drop out of the pending counts. Failed should return a copy that can be enumerated without holding the lock.